Opening the travel-order form, whether for a new order or to edit or settle an existing one, leaves each form instance undisposed after it closes. Its window handles and controls linger until the garbage collector happens to run. That is sloppy for a long-lived desktop app and can interfere with tests that drive these dialogs. Each form should be released as soon as the user closes it.

In the two handlers that open SOLNOVO.CP.Prikaz, one for a new order after cp_novy returns its id and one for the selected list item, the code creates the form inline and calls ShowForm on it. Nothing ever disposes it. ShowForm probably shows the form modally, and a modal form is only hidden when it closes, not disposed. So every order opened leaves a form with its controls and handles alive. The fix is to hold each instance in a using block around ShowForm, so that Dispose runs once the dialog returns, even if it throws. After that, NaplnPrikazy(prikaz) refreshes the list as before.

I could dispose inside ShowForm itself, but that would hide ownership. The caller that creates the form should be the one to release it. A test should open a new order through menuNovyPrikaz_Click, fill in the dialog, and check that the saved order appears in lvPrikazy and in the database. That proves disposing after close does not lose the data.